MiscJobsTests and LookupSortPreviewJobsTests each carry their own copy of the same per-test window setup: open a 640×480 form, dispose it afterwards, report any modal-callback error, plus an Add helper. The duplication should go, so any fix or change to that setup lands in one place.

Both fixtures declare a private Form field and three members. OpenForm is [SetUp] and creates and shows the form. CloseForm is [TearDown]; it disposes the form, reads and clears UiDriver.CallbackError, and fails the test if that error is set. Add<T> puts a control on the form and pumps Application.DoEvents. The two copies are identical. I want them in an abstract base, FormTests, that both fixtures inherit. NUnit runs [SetUp] and [TearDown] methods declared on a base class, so behaviour should not change. The form field and Add become protected so the derived tests can still use them.

The base lives in the shared test file next to ControlExJobsTests. It stays abstract and has no [TestFixture], so it never runs by itself. I should check that neither fixture declares its own OpenForm or CloseForm, since that would hide the base method. A passing suite, with each test still getting a fresh shown form and still failing on a stored callback error, is the check I need.